The Root page is spread across many partial class files, and they clash. Several of them declare a `LoadDataTemplate` method with different return types, several carry `[AddINotifyPropertyChangedInterface]`, and several define their own constructor. The page should compile again, and each tab and selector should load the right template.

In this partial of Root, `LoadDataTemplate` builds the operation grid. The name collides with other partials that also define `LoadDataTemplate`, one returning `object` and one returning `DataTemplate`. C# cannot overload a method on return type alone, so the class as a whole does not compile. The same applies to the repeated `AddINotifyPropertyChangedInterface` attributes and to the duplicated parameterless constructors. I am renaming this method to `LoadOperacaoTemplate` so that its name says which screen it builds. The siblings get names in the same style, `LoadNavegacaoTemplate` and `LoadMarcacaoDeMudasTemplate`. A screen-selection method can then pick among them by `TelaAtual`.

`BuscarRecurso` here looks up a resource in the page first and falls back to `Application.Current.Resources`. I am dropping it, which probably means nothing in this file calls it anymore. I still need to check that no other partial relies on it. I am also removing the attribute here, because the Fody attribute should appear at most once on the class; it probably belongs on the models instead. A test should confirm that Root builds and that each `EnumTelaRoot` value produces the matching template.